The accounting voucher screens decide whether to reuse the voucher number on screen or fetch a new one by comparing the operation mode with a bare literal 2. Readers have to guess what 2 means. It can also drift from the shared definition of edit mode. The check should use the shared, named edit-mode value.

Right now, when this form saves, it checks u_n_opsel against 2. If the mode is not 2, it asks ocapa.UFC_MCONTABLE_MAXIMO_REGISTRO for the next number for the company, period, subdiary and month. If the mode is 2, it takes whatever follows the last '/' in txtVoucherGenerado. The 2 stands for edit mode. The same literal appears in several sibling Contabilidad forms, and one of them sets u_n_Opsel = 2 before refreshing its controls. GlobalesVariables._mantenimientoedicion is the shared name for that mode, so I compare against it. I also reword the comment to say "edit mode" rather than "u_n_opsel == 2".

This is only safe if _mantenimientoedicion really equals 2, so I need to confirm its value and type. I also need every form that sets or tests the mode for edit to switch together; otherwise one form could set one value and another test a different one. The last-slash Substring logic stays exactly as it is. A test should check that an edit save keeps the displayed number and that a new save still fetches the next number.